Several test fixtures build game objects that are too thin for the gameplay now being tested. The hint book always comes with no hint pages and no hint-use bar. The pause menu's load/save screen has no slot list or Yes/No question. Fades have no animation player. There is no shared way to lay a curve path under a level.

Tests for spending hint uses and unlocking hint pages, the volcano's cannon and ladder, and pausing with sound all need richer fixtures. Without them these tests cannot be written, or each test file has to rebuild the same scaffolding.

Right now the Hints helper sets up only the ask button (with a sphere collider), empty hintButtons and hintUseBar arrays, a LevelBar child and a HintsParent. It never assigns levelBar, even though it creates levelBarGameobj. That was fine while nothing opened the book. The new hint test on Poczatek has to click the ask button and check that one hint use is spent and the next page unlocked, after which hintButtons[page] becomes enabled. So the book needs real page buttons. I also expect the code that updates the book to walk through the use bar and the level bar's transform, so those have to be filled in too.

I'll add an optional page count to Hints and keep it defaulting to zero, so existing callers still get the same pageless book. For each page I make a small box laid out side by side low on the screen. Each box gets a Button, a BroadcastCollider and a Background MeshRenderer, because the button code probably turns that renderer on and off. When there are any pages, I also build ten hint-use objects with renderers. The test's variables hold ten uses, so a full bar should be enough. With zero pages the bar stays empty, which again matches the old behaviour. I'll set levelBar from levelBarGameobj whatever the page count.

The Wulkan tests have a private Path helper that builds a CurvePaths with a waypoint at speed 10 at each point. The cannon and ladder work needs more paths, and other levels will too, so I'll move it into the shared builder as CurvePath. It keeps the same semantics so the existing start and left paths behave exactly as before. The Biblioteka candy paths use speed 100 and build their own paths, so the shared helper does not need a speed parameter yet.

For cutscenes I need a Wait node: it plays until the evaluator's expressions with the given ids all hold. I'll write it through Node like the others, with an empty int array followed by the count and the ids. I still need to check that this layout matches how the Wait cutscene reads its data. Fade gets an AnimationPlayer, because something in the fade path probably looks one up and the new flows go through fades.

The pause test now covers sound: sound effects stop and music keeps playing while paused, and effects resume afterwards. Opening the pause menu probably also touches GuiLoadSave more deeply than before. So I'll give the load/save menu a slot list:
- a Sloty parent with separators and a selection renderer;
- a slot-slider button;
- one draggable SLOT_0 box whose collider is offset, with a slot_focus clip, a content sprite and location/date texts;
- a GuiLoadGame question wired back to the menu, with Up and Down sprites, a question text, and Yes/No buttons that carry a yesno_click clip and an AnimationPlayer.

One slot should be enough, because the list should clone the others. I'll factor out Text and YesNo helpers to avoid repeating the same setup.

The tests should check that the hint flow updates the unlocked bits and the use counter, including the case with zero uses left. They should check that the default Hints() still works for the existing final-level test, that the Wulkan paths behave as they did before, and that pausing and resuming raises no exceptions now that the slot list is present.